The colorset creator form cannot be built against the colorset type where it now lives. The form still reaches that type through the graphics namespace, partly via a file-level alias and partly through a spelled-out `Graphic.Colorset` qualifier, so it mixes two ways of naming the same class. The form should refer to the colorset type by its plain name and compile cleanly. Users must see no change: the same four custom slots are editable and saved to the same files, and the built-in colorsets stay read-only.

This form, `xformColorsetCreator`, sits in the file-scoped namespace `QUAMERA.HMES.Material`. It names the colorset class two ways. There is a `using Colorset = QUAMERA.HMES.Graphic.Colorset;` alias at the top, yet nearly every use writes `Graphic.Colorset` in full. That covers the `m_cColorset` field, the two static `GradientItem` lists, and the `EName` casts, switch labels and pattern checks. The `Graphic.` form resolves only because `QUAMERA.HMES` is an enclosing namespace. Once the colorset type stops living under `QUAMERA.HMES.Graphic`, probably because it moves alongside this form in the material area, every one of those references breaks.

The alias has to go as well. The using directives sit inside the file-scoped namespace. If a type named `Colorset` ends up reachable in that namespace, an alias with the same name inside it probably clashes at compile time, and at best it would point at a location that no longer exists. So I drop the alias and write plain `Colorset` everywhere. I should still check where the type finally lands. If it is not in `QUAMERA.HMES.Material` or an enclosing namespace, the file needs a using directive for its real namespace instead. I keep the `Folders` alias and the DevExpressx using, since nothing about them changes.

One alternative is to keep an alias and just retarget it to the new namespace. That would still leave the file spelling the type two ways, and it would be redundant if the type now sits in the form's own namespace. Another is to fully qualify every use with the new namespace. That is noisy in a file that repeats `Colorset.EName.Custom1` through `Custom4` many times. Plain `Colorset` is the least to read and matches how other code in the same namespace would naturally refer to it.

Behaviour must stay identical. The save path still casts `comboBoxEditColorset.SelectedIndex` straight to `Colorset.EName`, so the combo items must stay in enum order. It switches on `Custom1` to `Custom4`, calls `CopyGradientList(m_listColorset, Colorset.CustomNColorset)`, then `SaveFile` into the private data folder under the matching resource filename. Any other colorset falls through and writes nothing. The selection handler, the mouse handlers and `AddNode` each repeat the same "is it one of the four custom slots" check. They lock node dragging or return early otherwise. None of that logic is touched; only the type name changes. The static `m_listColorset` and `m_listClipboard` keep their element type `Colorset.GradientItem`, just spelled differently.

Other files that still say `Graphic.Colorset` or carry a similar alias will need the same treatment. Those include the designer part of this form, if it names the type, and any renderer or material code that reads `Custom1Colorset` and the other slots. I'll search the project for `Graphic.Colorset` rather than trust memory. The project file format writes a MATERIAL area for the colorset, so I'd confirm that its reader and writer still resolve the type. A namespace move changes no serialized data, but the code there must compile.

The real test is that the solution builds with no leftover `Graphic.Colorset` references. Beyond that, a quick check should pin down that selecting each custom slot still allows node editing and saves to the same custom filename. It should also confirm that choosing a built-in colorset keeps the panel read-only, and that copy and paste through the clipboard list still works across slots.